Printing the combined report preview has two problems. It fails whenever one of the four reports (balance sheet, income statement, cash flow statement, statement of changes in owners' equity) was never loaded. Also, the first data row of the balance sheet never appears in the printout. Printing should include whichever of the reports are actually loaded, and it should include every balance-sheet row. Users need complete, reliable printouts.

The print routine builds a dictionary of print entries by calling FilltiZCFZB, FilltiLRB, FilltiXJLLB and FilltiSYZQYBDB one after another, with no conditions. Each fill method probably reads from its own grid (rdg_ZQGS_ZCFZB, rdg_ZQGS_LRB, rdg_ZQGS_XJLLB, rdg_ZQGS_SYZQYBDB). When one of those grids was never created because that report wasn't loaded, the call most likely throws, and the catch stops the whole preview. Instead of hardening each fill method, I'll guard every call at the call site with a null check on its grid. That keeps the fixed order and skips only the reports that are missing. Since each report is added at most once, Dictionary.Add still can't hit a duplicate key. I should check that the later code, which stamps the "已申报" status onto each entry and opens the preview, can handle a dictionary with fewer than four entries, including an empty one.

The second problem is in the balance-sheet print method. Its copy loop over dataSourceList starts at index 1, so the first data row never reaches the print table. The comment says the other three methods start at 0, so I'll start this loop at 0 too and update the comment to match. Tests should check two things. First, when one grid is null, the preview still contains the other reports in the same order. Second, the balance-sheet print table has exactly dataSourceList.Count rows, with the first row's L1 present.